On a friend's objet card, the ⋯ (more) button has no way to open the friend menu. A long press already opens the objet menu. Users need the ⋯ button to open the friend menu so they can reach actions like 친구 끊기 (unfriend) from the card itself.

Right now ObroLixViewModel builds three command parameters in its constructor from entity.RowKey. CommandParam carries "Select", LongPressCommandParam carries "LongPressSelect", and ObroLixCodeMneuCommandParam carries "ObroLixCodeMenuSelect". None of them can tell the page that the ⋯ button was tapped. The long press opens the objet menu. The ⋯ button needs its own parameter so the handler can route it to the friend menu. I'll follow the existing pattern and add a MoreMneuCommandParam with the same Guid and "MoreMenuSelect". I'll keep the "Mneu" spelling so it matches the sibling property, and the test refers to that name. I won't reuse the long-press parameter, because that would merge two menus.

The card template still needs to bind the ⋯ button to this parameter, and the page's command handler still needs a "MoreMenuSelect" case; both probably need a look. The test should check three things. A long press opens the objet menu but not the user-item menu. Tapping ⋯ and then "PendingFriend" changes StatusText to 친구요청. Both friend rows, user→friend and friend→user, end up with status Pending.